The amount-to-words conversion in the general functions uses local names that don't match what they hold. The millions group sits in `upperMillion`, the thousands group in `hundredThousands`, and the last three dollar digits in `thousands`. The integers are `inObj` through `inObj4`. Anyone reading or fixing the cheque-wording logic has to work out which group is which, and the misleading names invite mistakes. I want the names to say what they hold. The output text must not change.

The routine takes the dollars string and parses three three-digit slices of it with `Convert.ToInt32`. Offset 0 is the millions group, offset 3 the thousands group and offset 6 the units group. The cents value, two characters unless it was "00" and became "0", is parsed too, and each number goes through `convertHundreds`. The results are then joined, with " Million " and " Thousand " appended only when a group's text is non-empty, so zero groups are skipped. The logic is sound, but the names are off by one place. `hundredThousands` holds the thousands group, `thousands` holds the units, and `inObj2Million` is unclear. This is a naming problem, not a behaviour problem.

I'll rename the ints to `intMillions`, `intThousands`, `intUnits` and `intCents`. The strings become `millionsText`, `thousandsText` and `unitsText`, which gives each group one consistent stem. I'm keeping the structure as it is, including the separate declarations and the reuse of `cents` for the converted words. Folding the three blocks into a loop over offsets would be tidier, but it would mix a behaviour-risking refactor into a pure rename. The slice offsets, the trim-empty checks and the "Zero Dollars and " fallback all stay exactly as they are.

Other files in the same cleanup get similar renames, such as `DueDate` becoming `BillingTerms`. I should check that none of the names I pick collide with anything else in this method's scope. A test should pin the output for representative amounts: zero, a single-digit cent such as ".5", 1000005 reading "One Million Five", and a value with all three groups non-zero. That confirms the wording is identical before and after.